When a user waits on the licence-extension page and the server answers with a licence that the reader then refuses, nothing happens. The same goes for a server error, an unbound licence or an empty one: the wait page just stays up, with no message and no way forward. These refusals should end on the error page, like the other failures do, and send the user back to activation-code entry. The app stays unactivated. This needs a test, so that a stuck wait page cannot quietly come back.

In LicenseManager's handling of the extension result, SERVER_ERROR, INVALID_LICENSE, LICENSE_NOT_BOUND and LICENSE_EMPTY fall through to a bare break. The comment there says so openly: these codes produce no navigation. So GoToNexStepAction is never invoked, and the wait page has nothing to move it on. I'm giving those cases an error body and having them invoke GoToNexStepAction with ErrorInfoScreen and the same errorInfo the other failure branches use. The ForwardPage on that errorInfo is probably already set earlier in the method, but I still need to check that it points at EnterActivationScreen for this path.

For the test I need a server that grants the key and sends a licence the reader will refuse. Activate_ServerSendsALicence_StaysUnactivatedWhileTheReaderRefusesIt already builds that server inline. It picks a free port, starts an HttpListener, answers one request on a background thread with an OK trial answer carrying a base64 licence, and points SharedServices.ServerBaseUrl at it. I'd rather not copy that block into a second test. I'll lift it into a private static helper that returns the started listener, so each test can wrap it in a using block and the listener still gets disposed. The existing test keeps its assertions exactly as they are and only swaps its setup for the helper. The helper answers a single request, so its summary should say it grants only the first key it is asked about.

The new test, LicenseExtensionWait_LicenceTheReaderRefuses_EndsOnTheErrorPage, uses the existing Navigation helper. It hooks LicenseManager.Current.GoToNexStepAction and starts WaitForLicenseExtension with a V2 code, then waits for the page the action is called with. It should pin down three things. The page is ErrorInfoScreen. The payload is an ErrorInfo whose ForwardPage is EnterActivationScreen. And YlLicenseInfo is still not activated afterwards. Navigation already asserts that navigation happens within its wait, so a regression back to the silent break would fail there, not hang.

One edge case is that both tests set the shared ServerBaseUrl. Each one resets it through the helper before it acts, so running them in either order should be fine. If another test class relies on a different base URL without setting it, it would need a look, but that is outside this file. The listener thread is a background thread, so a test that never sends a request will not keep the process alive.